The handler that copies the original-size image to the clipboard from the context menu is misleadingly named after the whole contextMenuStrip1, yet it is wired only to the Copy menu item's Click. It should be named for the Copy item, so readers and the designer are not misled.

Right now the method contextMenuStrip1_Click puts pictureBoxOriginalSize.Image on the clipboard with Clipboard.SetDataObject. In InitializeComponent, though, it is hooked only to toolStripMenuCopy.Click, not to the strip's own Click. The name suggests it fires for any click on the menu. With ToolStripMenuYPro and other items in the same strip, that is confusing and makes it easy to wire the wrong event later. Behaviour is fine. Only the name is wrong.

I'll rename the method to toolStripMenuCopy_Click, which matches the designer's usual control_Event pattern. I'll update the EventHandler subscription in InitializeComponent in the same step so the form still compiles and the Copy item still copies. Renaming the method and its subscription together is simpler than moving the subscription onto the strip itself, which would change behaviour. I should still search for any other place that subscribes contextMenuStrip1_Click, since a leftover reference would break the build. A quick manual check that Copy still puts the image on the clipboard is enough.